Generating the employment application HTML breaks in two ways. The template folder is not found when the path is mapped, and filling placeholders fails when the data has no record at a given index or has no records at all. The form should render, leaving those fields empty.

The template directory is passed to HostingEnvironment.MapPath as a backslash path, "\\CRFFiles\\Employment_Application". MapPath expects a virtual path with forward slashes, so I'm changing it to "/CRFFiles/Employment_Application". In the placeholder loop, a token such as {x.Prop|2} is split on '|', and the part after the bar is used to index result. If result is null, or the index is greater than or equal to result.Count, then result[index] throws. I'm adding a guard in front of the existing branches that sets propertyValue to null in those cases, so the placeholder renders blank. It runs before the existing check on aPropertName.Length, so tokens with no bar also get null when result is null.

I'm relying on int.Parse still throwing for an index that isn't a number. I need to check how a null propertyValue gets substituted further down. Tests should cover a null result, an index equal to Count, and a valid index. Indexed tokens only make sense if the record order is stable, which is probably why GetCRFs now orders by Id.